The FileIO hooks that the strategies manager sets up still compare FileSystem results against the old "no error" value of FileError. That enum's member names have changed across the file API, so these comparisons no longer line up with what the rest of the codebase uses. The two-argument write calls also rely on the callback parameters being optional. The hooks for writing, deleting, moving and copying files and folders should build against the current API. Each should still report success only when the blocking operation ends without error, and failure for any other result.

Right now each FileIO delegate (onWriteTextFile, onWriteDataFile, onDeleteFile, onDeleteFolder, onMoveFile, onMoveFolder, onCopyFile, onCopyFolder) calls the matching FileSystem method. It blocks on wait() and returns true only if the result equals FileError.NONE. Other code that uses the file API is moving to new member names for the same meanings: the licence code checks against NoError, and the dialog code reports Cancelled and UnknownError. This file has to follow. The comment above the block already says any result other than the no-error value counts as failure, and I want to keep exactly that meaning. Only the name it compares against changes, to FileError.NoError.

I am keeping the equality test and not turning it into a "not an error" check or a range test. Exact equality with the single success value is the stated contract. A looser test could count some new result, such as a cancellation, as success. I also keep the long explicit argument lists for the delete, move and copy calls as they are. The write hooks pass only path and data, so they depend on the FileSystem.WriteText and WriteBinary overloads taking their oncomplete and onerror callbacks as optional. That needs to be true in the FileSystem class for these calls to compile. Some callers use a member named OK and not NoError, probably on a different FileError type. I should check which FileError this file resolves to so I compare against the right member.

A test should check each hook in both directions. It should return true when the backing operation finishes with the no-error result, and false for any other result, including a cancellation or an unknown error. The copy-folder hook should also still pass its excluded-extension argument through unchanged.